When leaving a gun scene for gun selection, whether by pressing Escape or tapping the select-gun control, a slowed or paused time scale carries into the next scenes. Gun selection and the loading screen should always run at normal speed, however the player left.

Right now the M60Constructor has two exit paths back to gun selection. One is the Escape branch in Update, guarded by firstTouch. The other is CheckBackToGunSelection, which runs on a HitTest of GUIControlSelectGun. Both set the "LoadLevel" pref, play menuSound1 and call Application.LoadLevel("Loading"). Neither touches Time.timeScale. Unity's timeScale is global and does not reset when a scene loads, so any slow-motion or pause state set in the gun scene probably leaks into the Loading scene and the selection menu.

I'll set Time.timeScale back to 1 at the top of each exit branch, before the pref and the load. Many other constructors share the same pattern, so each one needs the same reset on every exit path. Fixing this in a shared helper or in the Loading scene's startup might be cleaner, but per-exit resets keep this small. I should still check other ways out of the scene. A test should enter a slowed state, exit each way, and assert timeScale is 1 in Loading.